The client no longer compiles against the updated shared Common library, which renamed several enum members. The code that assembles soldier avatars still refers to the old names: a rank default of First, and FragGrenade and SmokeGrenade among the throwables. It needs to use the library's current names, so that avatars get the lowest rank by default and every throwable still uses the shared grenade template.

SoldierAssembler refers to library enum members that no longer exist. CreateSoldierAvatarWithWeapon defaults soldierRank to SoldierRank.First. The switch that builds the prefab suffix groups FragGrenade, AcidGrenade, SmokeGrenade, C4 and ConcussionGrenade under "Grenade". Every other weapon maps to "SoldierWith" plus the enum name. The Common library now calls the lowest rank Private and the two grenades GrenadeLemon and GrenadeSmoke, so these references fail to compile. I am renaming them in place to keep the behaviour the same. Private is the rank at the position First used to hold, so the default means the same thing.

Renaming matters more for the default-suffix path. If a renamed weapon fell out of the grenade list, its suffix would become the new enum name, and the lookup would look for a prefab such as "SoldierWithGrenadeLemon", which probably does not exist. AcidGrenade, C4 and ConcussionGrenade keep their names, but I still need to check that firearms and melee weapons, now named like AssaultM16, still match the names of their existing prefabs. A test should check that every throwable resolves to the grenade template, and that a call with no rank argument gives Private.